Two gameplay bugs need fixing. After resuming with the Continue button, pressing Escape no longer brings back the pause panel. On the level-complete screen, the star sound repeats while the score counts up instead of playing once per star earned. Both look broken to players.

OnContinue restores timeScale and swaps the pause panel for the in-game panel, but it leaves `flag` alone. The Escape handling probably uses `flag` to track whether the game is paused. So after Continue it still thinks it is paused, and the next Escape does the wrong thing. Resetting `flag` to false in OnContinue makes Continue match the Escape resume path. The test presses Escape, waits, calls OnContinue, presses Escape again, and checks that pausePanel is shown.

The star block re-checks every threshold each time it runs while `counter` climbs. Once `counter` passes minScore, the first star's activation, tween and StarSound fire again on every later pass. I could add a separate boolean per star, but `stars` already records progress, so each check can require the previous count (0, 1, 2). Because `stars` is updated before the next check, two stars can still be awarded in one pass. The strict greater-than is unchanged, so a score equal to a threshold still earns no star. The test pins starAudio to exactly two plays for a 1250 score with two stars.